Several messages in the board look up text under the wrong string keys. Examples are the slew-off notice for stuck AI flights and the notice that an AI flight was deleted from the view. Every message needs to use the key that matches its entry in the language resources, so that users see the correct localized text.

This file has two lookups that need new keys. The slew-off that gets queued with a count of 2 cycles builds its text from Language.STRING_KEYS.AI_SLEW_OFF. The delete path builds the box message from AI_DELETED, reading the message variables before it asks for the deletion. Both messages come from a stuck or viewed AI flight, so the keys that match them are STUCK_SLEW_OFF and VIEW_AI_DELETED. The surrounding logic is fine and stays as it is: the WorkItem action, the cycle count, and the order of deletion. I only swap the key names.

This is part of a wider cleanup. The same fix goes to the AI-round switch messages, the update dialogs, the indicators, the button labels and the context menu. The STRING_KEYS enum and the language files probably need to agree with these names. I still need to check that the old names are gone everywhere and that each key appears in every language file. A test should look up every key used in the code and find non-empty text with the right number of placeholders, because many lookups pass in messageVariables or another set of args.